The web-access business class no longer builds. It still uses enum members, method names and connection modes that were renamed elsewhere: the password-reset e-mail templates, the i-Suite authorisation check on an address, the blocked web-access mode for staff, the client connection type, and the administrator web-user role. It needs to line up with the current names and keep the same behaviour. Callers also lack two things. One is a way to get the cabinet's i-Suite Expert URL as a `Uri`, or nothing when it isn't set up. The other is a routine that purges web sessions opened before today while keeping e-mailed links usable.

Today the class resolves web URLs through `RecupererUrlWeb` and `RecupererUrliIxviNex`. It sends password-reset mails by branching on the recipient type: an i-Suite web user, an address, or a staff member. It also records connection entries according to `cnxDia.Mode`. Each of these paths refers to names that no longer match their definitions. The code uses `MOT_DE_PASSE_WEBUSER_h`, `MOT_DE_PASSE_CLIENT_h`, `MOT_DE_PASSE_COLLABORATEUR_h`, `EstIsuiteAutorise`, `BRIDATOEnrCollab.BRIDATOEnumModecnxweb.AUCUNEUN`, `BRIDATOEnumTypeConnexion.Adresse` and `EnumWuserType.ADMINISTRATEUR_CLIENT`. The neighbouring metier classes are being moved onto the same current vocabulary: `_USER_NEW_ADR`, `_USER_NEW_ACCOUNT`, and the `Client`/`Collaborateur`/`Utilisateur` connection modes. So this file has to follow.

The fix for the renames is a straight mapping, and behaviour does not change. The web-user reset mail uses `_USER_RESET_MDP`, the address one `_DOSSIER_RESET_MDP`, and the staff one `_COLLAB_RESET_MDP`. The address check becomes `isIsuiteAutorise()`. The staff block check compares `iModecnxweb` against `(int)BRIDATOEnumCollabModeCnxWeb._ACCES_WEB_BLOQUE`. That blocked-mode check appears twice: once in the reset path, where it throws, and once further down, where it simply returns. Both must switch. The two `Adresse` cases in the connection-type switches become `Client`. The administrator role test used for `enrCon.idWuser` becomes `EnumWuserType.Administrateur`. I need to confirm each new member means the same thing as the old one, especially the blocked web-access value. A wrong mapping would compile silently and let blocked staff through. The exception messages stay as they are.

For the URL, callers want a `Uri`, not the raw string. I'll add an instance method that reads `RecupererUrliIxviNex()` and returns null when the string is null or empty. Returning null, not throwing, lets callers hide the i-Suite link when the cabinet hasn't configured it. One edge I'm leaving alone is a non-empty but malformed or relative value. `new Uri` would throw there. I think surfacing a misconfiguration is acceptable, but it's worth a look at how the parameter is entered.

For the purge, I'll make it static and take a `BRIDATOBddDiaClientCnx`. A scheduled or maintenance caller can then run it without building the full metier object and its `cnxDia`. The cutoff comes from `cnx.getDateHeureServer().Date`, so "before today" follows the server clock, not the workstation. Sessions opened earlier today survive. The work is delegated to `BRIDATOTableWeb_identity.SupprimerSessionsAnterieures`, and the deleted count is returned. The requirement is that session tokens and their variables go while e-mailed links remain. I still need to check that method's filter to be sure it only targets session rows and their variables, not link rows stored in the same table.

Beyond this file, the sibling classes need the same renames. The correspondent mapping needs `MonCorresp`/`Responsable`/`Regulier`/`Niveau3` and `oCorresp`. The liaison filters need `DEMATCOLLECT`, `COLLAB`, `ADRESSE` and `WEBUSER`. The GED rights need `FCT_GED_FULL` and `FCT_GED_EMPLOYE`. Any caller of the old names elsewhere in the project will probably need updating too.

Tests should pin down the mappings and the two new entry points. Each recipient type should pick the right reset template. A staff member in blocked mode should get the exception in the reset path and an early return in the other path. A client-mode connection should store the web user's id only for an administrator, and 0 otherwise. The URL method should return null for an empty parameter and a correct `Uri` otherwise. The purge should remove yesterday's sessions and their variables, keep today's sessions and e-mailed links, and return the number removed.